When the client settings have no KeyPath on the top-level "Status Modules" RegMultiStringLists entry, install and uninstall fail instead of treating the KeyPath as empty. Both commands should recognise that entry whether its KeyPath is empty or missing. They should add or remove the secRMM module and leave the other status modules in place.

Today both code paths copy ValueName and KeyPath from the management object with ToString() and no null check. They then test KeyPath.StringValue.Trim().Length == 0 to find the top-level "Status Modules" list. When KeyPath is absent, ToString() on null throws, so a missing KeyPath can never be treated as empty. I'll copy the values with a plain "as string" cast so a null passes through as null. The match will use string.IsNullOrWhiteSpace, which covers null, empty and whitespace-only KeyPaths in one test. ItemType keeps its existing presence check. The same fix goes into both places that hold this logic, so install and uninstall behave the same.

In the tests, the StatusModulesList XPath currently selects the top-level list by KeyPath=''. That query would miss the entry once the KeyPath element is gone, so it should select by ValueName='Status Modules' instead. The uninstall-after-install test should strip the empty KeyPath element from the sample repository before running. It should check that secRMM is removed and the other modules remain.